The view model files in the BISecurity test plan, along with several related test plan files, carry many `using` directives for namespaces they no longer use. The noise hides the real dependencies and couples these files to unrelated assemblies. Unused imports should go, and nothing should change in behaviour.

This view model in Selvivik.TestPlans.BISecurity.ViewModel imports a long list of namespaces. Several look unused by the class body. These include Selvivik.Common.DataAccess and its XPathCommandEngine, NetworkService, SerializationService, CommonControls.DataSource, CommonControls.SettingWindows, CommonSettingsControls.Model.Security, Data.Common, and the plan's own BISecurity.Model. They are probably leftovers from code that moved elsewhere. I'll drop only those and keep the ones the class clearly still needs: Common.Data, the CommonControls model, security and view model namespaces, Entities, the BISecurity behaviours, Telerik, Common.Events and System.Xml.XPath. The same cleanup applies to sibling view models and other test plan files.

The risk is an extension method or attribute whose namespace only looks unused. Each file has to be checked against the compiler or IDE analysis rather than by eye. Removing a whole group in one pass is quicker than going symbol by symbol, but I'd rather have a build confirm it. A clean build with no new errors or warnings is the real test, and the existing tests should still pass unchanged.